The weekly challenge message items show up blank. Building a ChaMsgItemUIInf from a WeekChaMsgInfo copies nothing, so scores, difficulty ratio, time, result, contact type and rival details never reach the UI. The item should show the data from the message it was built from.

Right now the ChaMsgItemUIInf constructor takes a WeekChaMsgInfo and throws it away. Every field, including msgChaInfo, keeps its default. Any list built from these items therefore shows zeros and empty names. The sibling UI-info classes, MyChallengeMsgUIInf and MailItemUIInf, have the same empty-constructor problem and need the same kind of mapping. I'll fill those in alongside this one so the pattern stays consistent.

The week-level values come straight from the message: WeekSelfScore, WeekRivalScore, ChaSongDifRatio, ChaTimeInfo, ChaResultType and FdContactType. The rival details live in the nested myChaMsgData. I wrap that in a MyChallengeMsgUIInf rather than re-mapping every field, and lift the ones the item uses directly: player id, name, head image, song name and challenge id. myChaMsgData may be null, so I guard it. In that case msgChaInfo and the rival fields stay at their defaults. I should still check whether the UI handles a null msgChaInfo.

A test should cover two things. A message with nested data should fill every field. A message without it should construct cleanly and leave msgChaInfo null.